The word analysis tool in Hoot misbehaves in several small ways, and they add up. If a length's words all have a zero rating, as happens before probabilities are stored, the rank calculation divides by zero. A database error during analysis leaves the results list frozen mid-update. Calling the hook weighting more than once leaves readers seeing stale values. Continue Analysis keeps offering to restart after pass 1 has already finished. The combination helper misbehaves when draws exceed the set size. I want each of these to give sensible results so analysis runs cleanly and can be repeated.

Ranking scales each of the three ratings, hRating, pRating and eRating, against the largest value for the word length, using (int)(rating * 99 / max) + 1, and then averages them. When hMax, pMax or eMax is zero, which happens for every word before probabilities are stored, that division goes wrong. With floating ratings it probably gives NaN or infinity, which the cast turns into garbage. The natural floor of the scale is 1, so a zero maximum should map to 1. I'll guard each of the three terms separately rather than skipping the whole rank, because one rating can be all zero while the others are fine.

In the analysis loop, the OleDbException handler shows a message, closes the connection and returns false. It never ends the list view update, so lvAnalysis stays suspended. Adding EndUpdate there matches the normal path. valueHooks appends 26 entries to letterProb and hookCount on every call, and its own comment says the lists are never cleared while readers index 0 to 25. So a second call leaves the first call's weights in front. Clearing both lists at the top is simpler than switching to indexed assignment, because the lists might not exist at full size yet. The comment needs rewording to match.

btnContinueAnalysis_Click switches to pass 1 and offers to restart at length 2 whenever Analyze returns true, even when pass 1 just finished. That creates an endless loop of prompts. Requiring pass == 0 makes a finished pass 1 stop. I should still check that nothing else expects pass to be reset afterward, and update the summary comment. Combination calls Factorial(set - draws), and when draws exceed set that argument is negative. The mathematically correct answer is 0, so I'll return that early. Whether Factorial itself handles negatives doesn't matter once the guard is in place. The doc comment gets the extra case.

Tests should pin down four things. Combination(9, 2) is 36, and Combination(2, 3) is 0. A length whose words all have a zero rating ranks them with 1 for that component, and never NaN. Calling valueHooks twice leaves exactly 26 entries in each list, with the second call's values. After pass 1 completes, continuing does not prompt again.